The "enable character" button on the game screen does not toggle the dancer. Instead it opens a Facebook share, as if the player had set a best score with 3 checks. Pressing it should switch the dancer on or off. The dancer should only come on when it can actually be shown.

Today the "btnEnableChar" case in the button handler calls ShowMessageFacebook(3, true), so the player gets a share prompt. SwitchEnableCharacterState is never reached from that button. I will route the button to SwitchEnableCharacterState. That function already turns _enableCharacter off and writes "false" to the "enable_character" pref when the dancer is on. Its plain else branch would turn the dancer on unconditionally.

Turning it on is only meaningful when CurrentGameData.Instance.character is loaded. PreviusGame probably loads that prefab only when the dancer is on, so enabling it mid-game without a prefab would likely leave nothing to show. I will make the on-branch require the prefab to be non-null. Otherwise the switch stays off and the pref is left unchanged. Tests should pin down three things: pressing the button no longer shares, it toggles the pref both ways when the prefab exists, and it stays off when the prefab is null.